The automatch helpers in DorsaNia.Scene (IsNvN, IsOneVOne, IsTwoVTwo, IsThreeVThree, IsFourVFour) no longer compile. The members of NetMatchingClient.Match.GameType have been renamed, and the old OneVOne to FourVFour names are gone. The file also still imports umw.Extra, which it should no longer depend on. The helpers need to build again and give the same answers as before: each is true only while auto-matching is active and the current game type is the matching 1v1, 2v2, 3v3 or 4v4 automatch mode. Other scenes and game logic rely on these checks.

Today each of these static helpers first checks that NetMatchingClient.AutoMatching.Instance.isAutoMatching is true. It then compares NetMatchingClient.Match.Instance.gameType with one or more GameType members. IsNvN accepts any of the four team sizes, and each of the others accepts exactly one. The members they use, OneVOne, TwoVTwo, ThreeVThree and FourVFour, no longer exist.

The GameType enum has been reorganised around an AUTOMATCH_ prefix. The matching scene now sets AUTOMATCH_TEST where it used to set AUTOBUILD, AUTOMATCH_1V1 where it used GUILD_1P1B1V1, and AUTOMATCH_TEAM where it used GUILD_3V3V3. That means the members here have to be renamed. I am reading the new names as the one-to-one successors of the old ones: OneVOne becomes AUTOMATCH_1V1, and so on through AUTOMATCH_4V4. Before relying on that, I should confirm in the enum that all four exist. The umw.Extra import also has to go. I expect nothing in this file still needs it, but the compiler will tell me if it does.

I plan to rename the references directly. I considered keeping the old names as aliases in the enum, or comparing against raw integer values. Aliases would keep two vocabularies alive, and integers would break silently if the enum order changed. The casts to int that P2P.ConnectAsServer receives make it likely that the numeric values matter on the wire, so they deserve a check, but that concern lives in the enum and not here. The structure of each helper stays the same: the isAutoMatching guard, the parenthesised comparison, and a final return false.

There is one edge case to decide. IsNvN should keep exactly the same four modes, so AUTOMATCH_TEST and AUTOMATCH_TEAM stay out of it. Whether the team mode chosen from the lobby ought to count for any of these helpers is a separate question, and I should check it against the callers. A test should cover several cases. When isAutoMatching is false, every helper returns false whatever the gameType. When it is true, each AUTOMATCH_1V1 to AUTOMATCH_4V4 value makes IsNvN and exactly one of the specific helpers return true. AUTOMATCH_TEST and AUTOMATCH_TEAM make all five return false.